Reading or writing the Allegro description for a product on this form can fail or ignore the settings profile. The product-table query should always filter by the current settings id (IdUstawienia) and receive that value, including when idWirtualny is negative.

The product branch (`test_towar`, key column `super`, column `opisAllegro`) sets `keyColumn2` to the bare column name `idUstawienia`. That is probably spliced straight into the statement text, so it does not form a usable extra condition on the settings id. The parameter test also disagrees with the table test. The table choice uses `idWirtualny > 0` and the `@idSprzedazy` value follows it. But `@idUstawienia` is only added when `idWirtualny == 0`. A negative `idWirtualny` therefore selects the product table without that parameter.

I will make `keyColumn2` a complete condition, `and [idUstawienia] = @idUstawienia`, so it can be appended as is. The parameter check becomes `idWirtualny <= 0`, the exact complement of the table choice. I still need to check how the statement joins `keyColumn2`, including spacing, and that the other branch leaves it empty. Tests should cover a positive, a zero and a negative `idWirtualny`. Zero and negative should both hit `test_towar`, filter by `IdUstawienia`, and run without a missing-parameter error.